Scene-setup helpers that several test classes rely on now live inside other test classes. LevelTests and MenuTests call BuildingScreenTests.Build and BuildingScreenTests.Content, and SaveTests calls SidekickTests.Show. The setup code should sit apart from the test classes that happen to use it, so that a test class only holds its own facts and the helpers are plainly shared.

Today BuildingScreenTests holds Content and Build, the code that sets up the content and the screen scene and ends at ScreenScene.At(from). It also holds its own facts and a private Gui helper. Because the helpers are public statics on a test class, LevelTests and MenuTests reach into BuildingScreenTests to get a scene, and SaveTests does the same with SidekickTests.Show. That ties unrelated tests to a class full of facts, which is awkward and easy to break. I plan to split the top of the file into a static class, BuildingScene, that keeps Content and Build as they are. BuildingScreenTests then starts again below it and holds only Gui and the facts. SidekickTests gets the same split into SidekickScene.

Renaming the methods or moving them to a new file would mean more churn, so I leave the bodies alone. Every call site has to change. Inside the file the facts now call BuildingScene.Build with "SidekickSelect" and "LeadAway". LevelTests, MenuTests and SaveTests are updated too. Behaviour must stay exactly the same, so the existing facts are the check and no new test is needed. I still need to look for any other callers of the old names.